The data builders and related code refer to enum members that the analysis data model enums no longer use. Examples are Origin.End, MomentDirection.RY and PointForceAction.FromBeam/FromPoint. The solution doesn't compile against the current enums. Everything needs to use the current member names so the projects build, and so the defaults and mappings still mean what they did before.

The point-moment-on-beam builder defaults _origin to Origin.End and _direction to MomentDirection.RY. Its CreateModelObject passes PointForceAction.FromBeam to the StructuralPointMoment constructor. None of these names exist in the enums anymore. The Origin members are now FromStart and FromEnd, MomentDirection uses Y, and PointForceAction uses OnBeam and OnNode. The BimPlus origin extension still maps Start and End, but the Excel validator already uses OnBeam and OnNode. So I map each old name to its counterpart rather than adding aliases back to the enums, which would only spread the inconsistency. The mapping is End to FromEnd, RY to Y, and FromBeam to OnBeam. The direction field is stored but not passed to the model, so only its default value matters there.

The same renaming has to reach the sibling builders, the examples, the Excel validator and the BimPlus type converters. In those converters, OnNode maps to the on-beam reference type and OnBeam maps to the on-point one. That pairing looks swapped and needs a separate look. A test should pin the builders' default ForceAction and Origin.